When a device is queried before anything has subscribed to its query results, as the Minimal view does, the queries that fail are never dropped. A later query then re-runs those stale commands and reports their results too. Each query should run once, whether or not anyone heard its outcome.

Today each completion path in Device (failure, timeout, success, and the path that disconnects USB) only removes the finished query from `queries` and starts the next one inside the block that raises `QueryComplete`. That block probably only runs when there is a subscriber. With nobody listening, the finished query stays at the head of the list. The next `Query` call then starts with the old IMEI and Model commands, so the caller gets the wrong command or several events. The fix is to move `queries.RemoveAt(0)` and the hand-off to `query()` out of that block so they always run. On the success path, the move to Idle and `cleanup()` belong with that hand-off, so they only run when no query is left.

Running queries back to back also risks reading leftover text from the previous exchange. So I clear `dataFromRead` before writing the escape command. The test should mirror the Minimal view. It queries IMEI and Model on a device that does not exist yet, then adds the device, queries Model with a listener, and expects exactly one event: Model, with the result "SHOUT gsm".